When the app raises error 210 (cart size limit) or error 314, the user is never shown an error. The override fills in the placeholder text and then drops the error. Both errors should be filled in and then reported to the user like any other error.

The ReportError override handles code 210 by pulling maxCartNum from the app configuration and putting it in place of "{maxCartNumber}" in the description. It handles 314 by formatting the message with a localized trolley/cart string. After that, neither branch calls base.ReportError. The existing comment even says no base handling runs for 210. So the placeholder work happens and the error goes nowhere. The fix is to call base.ReportError at the end of each branch, after the text is ready. I will not make a single call after the whole if/else chain, because the other branches, such as 208, probably already report in their own way or on purpose do not. I will also rewrite the stale comment.

The 314 branch only formats the message under a condition. The base call has to sit outside that inner check, so the error is still reported even when no formatting happens. Tests should check that 210 reaches the base with the cart limit filled in. They should also check that 314 reaches the base in both the formatted case and the unformatted case.